While a player attack keeps overlapping a minion, the minion is hurt and the player is rewarded again on every physics step. Longer contact inflates the bounty and doriki. Each hit should be hurt and paid once, when contact starts, and no more while contact continues.

In MinionRange, OnTriggerStay2D repeats the OnTrigger enter logic. For a "PlayerAtk" collider it calls getHurt() when faccion is 1. When faccion is 2 and the player's faccion is 0, it calls getHurt() and also adds 5 to bounty. Stay fires on every physics step while the colliders overlap, so one swing pays out many times. MinionEnemy has the same stay handler. Its getHurt() adds doriki as well as bounty, so it inflates doriki too.

I'll empty OnTriggerStay2D in both classes and leave the enter handler as the only place that pays out. I'll update the comments to say a hit pays once, on enter. The empty method stays in place and gets a summary comment.

The existing tests use a single Strike at a position, so I'll rewrite them. They should move the player next to the minion, activate attackCircle, step the engine several frames while it overlaps, call Strike(), and then assert doriki is still 10 and bounty is still 5. That pins down that prolonged overlap adds nothing.